When no current ARM is defined, the synchronization form shows the "current ARM undefined" error and then keeps going. It goes on to disable the start button, to read the send directory, or to write the ICOD file from a null object, so it fails a second time. Each path should stop right after the error. The ICOD file handle should also be released even if the write fails.

There are three places in this synchronization form that check `arm == null` and call `ErrorMessage.Show("message_error", "error_current_armundefined")`. None of them leaves the method afterwards. The first then disables `btnStart`. The second builds a `DirectoryInfo` over the "send" folder. The third opens a `FileStream` and writes `arm.ArmIcod.Icod`, which dereferences the null `arm` and throws right after the user has been told what went wrong. The fix is a plain `return` after each message. That stops the flow at the point where it is known to be invalid, and it avoids nesting the rest of each method in an else block.

In the ICOD save I also wrap the `FileStream` in a `using` block. If `Write` throws, the file is still closed and not left locked. The explicit `Close` inside the block does no harm. This matches the same stream cleanup going on in the other forms and readers. A test should set the current ARM to null and check three things: the error shows once, `btnStart` stays enabled, and no ICOD file is created.